The places that pull a points popup from the scene's manager lookup use an index that the rest of the codebase no longer agrees on. This covers the kill reward popup, the combo counter popup, and the combo sum popup. `PointsEvent` itself now registers with and queries the points-event manager through the shared manager-type enumeration. These call sites still name a different constant, so they need to resolve to the same manager. Scores, combo texts and sums should keep appearing on screen, and the project should build cleanly.

In `GlobalObj`, three spots fetch a `PointsEvent` with `SceneDefs.instance.GetMgr((int)ObjectManager.POINTSEVENT).ActivateItem(0)`. The first is the reward popup after a kill, which passes the kill-type animation and an optional linked object. The second is the combo counter, which is re-initialised with `STANDARD_NOFADE` and no auto-kill. The third is the "+reward" sum spawned at the combo popup's position. Meanwhile `PointsEvent` registers itself via `GetMgr((int)MgrType.POINTS_EVENT_MGR)` and queries collisions the same way. Bolts, rocks, bees and arrows are moving to `MgrType` members cast to int as well. If these three calls keep using `ObjectManager.POINTSEVENT`, the best case is that they compile against a stale name. The worst case is that they index a different manager and `as PointsEvent` quietly yields null, so no popup appears.

I'll switch all three to `(int)MgrType.POINTS_EVENT_MGR`, matching the form `PointsEvent` uses. I won't add a special accessor just for points. Everything else, including the null checks, the `ReInit` arguments and the `SetFinalText` call, stays as it is.

Any other reference to `ObjectManager.POINTSEVENT` in the project probably needs the same treatment, so I'll search for it. The overall build is the real check, because sibling files are changing their override modifiers too. For testing, a kill should produce a non-null popup carrying the reward text. A combo should show the counter and, on completion, the sum. The combo popup and the sum popup should come from the same manager instance that `PointsEvent.Collide` iterates over.